In LockedForSash, the result of the game's IsLocked check is stored in a variable called `earned`. The value actually means the badge is locked, which is nearly the opposite. That misleads anyone reading the hiding logic or the fallback paths. The name should match the meaning, and behaviour must stay exactly the same.

LockedForSash asks the bindings whether a badge is locked and keeps the answer in `earned`. It returns that value unchanged when it is true, when Faulted is set, or when Policy.Mode is Off. Otherwise it passes the value to Policy.LockedForDisplay. If that call throws, it sets Faulted, reports the failure and returns the value again. Every use treats the value as "locked", including the first argument to LockedForDisplay, so `earned` reads backwards. A reader could easily think the early return fires for earned badges and not locked ones.

The fix is a pure rename to `locked` across the guard, the policy call and the catch fallback. No condition or return changes. A test should confirm that locked badges still pass straight through, and that an exception from LockedForDisplay still returns the game's value and sets Faulted.